In the intermediador (marketplace) form, confirming "Deseja excluir este intermediador ?" does nothing: the record is never deleted. Saving also ignores the "responsável pelo pagamento" checkbox, so it can't be turned off. Both should take effect and persist.

Right now the delete handler returns early when no intermediador is loaded. It then asks for confirmation with Message_Box.SN and stops there. Nothing calls daoIntermediador.Excluir, which already takes the Id_Intermed and removes the row. The save path calls daoIntermediador.Salvar without the responsavelPgto argument. That parameter defaults to true, so every save writes ResponsavelPgto as true whatever chkResponsavelPgto shows.

For the delete, I pass this.intermediador.Id_Intermed to Excluir after the confirmation. Then I set this.intermediador to null and call AtualizarTela, which probably clears the edit fields. Last, I switch ntFrame1 to tabPage2, probably the list tab, so the user doesn't stay on the form of a record that is gone. For the save, I pass chkResponsavelPgto.Checked as the fifth argument. A test should check two things: an intermediador saved with the box unchecked reads back with ResponsavelPgto false, and a confirmed delete removes the row.